When open generated orders already ask for every item a faction wants, the next order for that faction fails. Alchemists, for example, want only two items. A village with more villagers of one faction than that faction has items should still get an order from each of them, and the extra orders should repeat an item.

Today the reward system picks an item from GetRelevantItems. That method drops every item already named in label 1 of an existing procedurally generated quest. A village with three alchemists can fill both alchemist items with the first two orders. The third call then gets an empty array, and indexing it at the 0 that Random.Range(0, 0) returns throws. I could remove the exclusion altogether, but then a faction would repeat items while it still had unasked ones. Instead I keep the exclusion as the default and fall back only when the filtered list comes back empty. For that I give GetRelevantItems an optional flag that skips the already-requested check.

A faction with no items at all would still throw, so I narrow the existing comment to say exactly that. The test should clone MYRTLE twice under new names and check three orders on the board. The set of distinct labels should be exactly Damascus_Scalpel and Glass_Vial, and there should be no errors.